In the WPF schedule control, three things misbehave. When the visible range does not start at midnight, period panels are placed too low, because their vertical position ignores the start of the range. A drag can drop back to "not dragging" if the pointer wanders back within the system drag distance, and the drag state is not cleared when the button is released. Time snapping ignores the requested mode when the edit interval is 60 minutes, and other intervals skip snapping in some cases. Panels should line up with the time axis, drags should behave steadily, and snapping should follow its mode.

In the arrange pass, each period's top edge is computed as `BeginTime.TotalMinutes / _Owner.TotalMinutes * finalSize.Height`. The comment even says no `TimeBegin` is subtracted. If `TotalMinutes` is the span of the visible range, then a view starting at, say, 8:00 pushes every panel down by eight hours' worth of height, often past the bottom. I subtract `_Owner.TimeBegin` before taking minutes. Height is already `GetTotalMinutes() * lineHeight`, so only the offset needs fixing. Periods that begin before `TimeBegin` get a negative offset. That is probably fine for clipping, but it still needs a look.

`OnMouseMove` sets `IsDragging = IsDragGesture(pos)` on every move. So a drag that returns inside the threshold flips back to false in mid-gesture, and nothing ever resets it on release. I make it latch: once true it stays true while `_MouseDownPoint` has a value. Gating on `_MouseDownPoint.HasValue` also stops a move with no button down from counting. On left-button-up, where `_MouseDownPoint` is already nulled, I also clear `IsDragging`. That keeps state clean for the next press, even when the release happens outside the panel.

In snapping, the 60-minute branch always rounds to the nearest hour whatever `mode` is, which breaks floor and ceiling callers. I make it honor the mode. Round uses minutes >= 30. Ceiling bumps the hour when any minutes remain. Anything else floors. The general branch currently requires an interval above 1 and a nonzero remainder, which skips values already aligned. I widen it to any interval above 0 and let the existing rounding code handle the exact-multiple case. Dividing by zero stays excluded.

Tests should check these cases. Panel Y offsets must be correct when `TimeBegin` is nonzero. `IsDragging` must stay true after crossing the threshold and coming back, and be false after button-up. With interval 60, 9:30 must give 10:00 in Round mode and 9:00 in Floor mode, and 9:01 must give 10:00 in Ceiling mode. With 15-minute intervals, already-aligned times must come back unchanged.